Courier handling uses inconsistent status names for the same stages. This courier's printing, pickup ordering and send-confirmation steps check or set InProgress and Transferred. Other couriers and the BaseLinker sync use Notification, CourierOrdered and Sent. Shipments should move through one common set of statuses, so every courier and the BaseLinker integration agree on which stage a shipment has reached.

In this courier class, printing is allowed only when sh_status is InProgress or CourierOrdered. Ordering a pickup is allowed only when the status is InProgress. Once the user confirms "Czy przesyłka została wysłana?", or messages are off, the status is set to Transferred. The other couriers are being moved to a shared lifecycle. A shipment that is registered with the carrier sits in Notification, then can go to CourierOrdered, Accepted or Sent. The BaseLinker sync now fires only for Notification, Accepted, CourierOrdered and Sent. If this courier keeps InProgress and Transferred, its shipments would probably never be printable or orderable under the new flow, and a "sent" shipment would not be picked up by BaseLinker.

I map the old values onto the shared ones. InProgress becomes Notification in the print guard and the pickup guard, and Transferred becomes Sent. I am not adding aliases, because keeping both names would just carry the split along. Shipments already stored with the old numeric values still need a look, probably through a data migration. The code that assigns the registered status for this courier should also set Notification, and I need to check that. A test should pin down three things. A Notification shipment can be printed and can have a pickup ordered. CourierOrdered stays printable. Confirming send sets Sent.